The method that removes old copies keeps a list of folders it leaves on disk, and that list is named `leaved`. "Leaved" is not a real English word, so the name reads as a typo and makes the code harder to follow. It should get a clear, grammatical name. Program behaviour and the Persian messages users see must not change.

The loop over `plan.Old` sorts each old copy into one of three lists: `done`, `failed`, and `leaved`. A copy with no MSI code goes into `leaved`. The comment on that branch says the copy is not uninstalled and its folder is listed so the user can remove it by hand. Later, if the list is non-empty, its folders are joined with "، " and added to the final Persian message. The name `leaved` is not correct English, and it hides what the list means: folders left behind on disk. I'm renaming it to `leftBehind`. That matches the comment and reads naturally next to `done` and `failed`.

This is a rename of a local variable and nothing else. It appears in three places in this method: the declaration, the `Add` call in the no-MSI branch, and the `Count` check with the `string.Join` that builds the message. All three have to change together or the method won't compile. The Persian message text and the separator stay the same, so no user-visible output changes. Because the variable is local, no other code depends on the name, and a successful build is enough to confirm the rename is complete.